Copying a single message that lives inside an MBOX file out to its own .eml file does not work. Both the manager-loaded item and the directly wrapped container item should write that one message as a standalone .eml that loads with its subject intact.

In both CopyTo implementations, the item's numeric FileType is cast to MVCOM_FileType. Only a PST file extension forces the PST path, which writes through ItemHandler.Save. Everything else is treated as a standalone message file and copied byte for byte from ItemHandler.FileName. For an MBOX item, that source file is probably the whole mailbox, so the "copy" is the entire store rather than one message. Like a PST item, an MBOX item is one message inside a container, so I'll also route it through Save. I'll do this by checking the type code as well as the extension, because an MBOX file's extension can't be relied on. In the DirectMailItem-style class I'll compare against MVCOM.MAPIFileType.acMBOX. In the other class the literal 4 is used, with a comment naming it as the MBOX code.

The tests should pin down both paths. The first loads the second header of an mbox via manager.LoadMail and copies it. The second opens the mbox with MVCOM.ContainerClass, wraps ReadItem(EntryId) in DirectMailItem and copies it. Both outputs should then parse with MimeKit and have the subject "m2", which shows that only that one message was written.